Tables whose columns have the same names, types and virtual field mappings but sit in a different column order currently get the same generated type. The mapper reads cells by position, so rows from the second table come out with values in the wrong properties. Tables that differ in column order must get distinct types.

CreateSchemaKey builds a string from each column's name and its type's assembly-qualified name. When the column has an entry in virtualFields, it also adds that field's period column name and format. Unit and record separators keep the parts apart. Two tables with the same column set in a different physical order still yield identical keys. That is only harmless if the mapper looks cells up by name. The task says it reads by position, so a cached type built for one ordering misreads the other. The same applies to a virtual field's period column: if its ordinal differs, the lookup lands on the wrong cell even when every name matches.

I add column.Ordinal to each column's segment. For virtual fields I also add the ordinal of the period column in the table, and -1 when the table has no such column, so that lookup never throws. I keep this inside the key and leave the caching alone, which probably just compares keys. A test should build two tables with the same columns in swapped order and expect different types. It should also check that identical tables still share one type.